The dashboard view model no longer builds. Its offline notification type and its event subscription lifetime use names that are out of step with the renamed shared notification types and subscription lifetime values used across the UI view models. It needs to compile again and keep its current behavior.

When the internet connection check reports offline, ViewCommand raises NegativeNotification with NotificationTypes.OfflineDashboardView. Otherwise it navigates to IDashboardPage. The constructor also subscribes to DashboardBrowserInitialized with SubscriptionLifetime.Scope under UserContext, with a handler that sets Address from _url. The shared enums are being renamed across the view models. Lifetimes become a single Scoped value, replacing Owner, UserContext and Scope. Notification types get more descriptive names such as InternetConnectionNotAvailable and DeepLinkValidationFailed. So both references here have to follow.

For the subscription I switch to SubscriptionLifetime.Scoped and keep passing UserContext, so the handler stays tied to the same scope. For the offline case I use ActionNotAvailableOffline, since this is a generic "can't do this offline" situation. I need to check that the notification's localized text or mapping still fits the dashboard case. The offline branch and the navigation branch otherwise stay as they are, and IsBackButtonVisible still starts false. A test should check that an offline press raises that notification and does not navigate, and that the browser-initialized event still sets Address.